In the mouse-look camera script, the private field that holds the sensitivity actually applied each frame is called mouseSensitivity2. The name does not say how it differs from the serialized mouseSensitivity. It is the live value: it is scaled by mouseZoomSensRatio while Fire2 zooms the camera and restored when Fire2 is released. Anyone reading or changing the zoom logic has to trace every use to work this out. I want the field to have a name that says it is the sensitivity currently in effect. Behaviour must stay exactly the same.

The script has two sensitivity vectors. The serialized mouseSensitivity is the configured base value, and it also acts as an on/off switch, because Update skips mouse look entirely when it equals Vector2.zero. The private mouseSensitivity2 is copied from the base in Awake. It is multiplied by mouseZoomSensRatio when the zoom button is used and reset to the base on GetButtonUp("Fire2"). The per-frame rotation reads mouseSensitivity2.x and .y. The "2" suffix hides this runtime role, so it is easy to multiply the axis input by the wrong field or to change the base by mistake.

I'm renaming it to currentMouseSensitivity. The new name tells the reader it is the value in effect right now, not the configured one. I considered leaving the name and adding a comment, but the name shows up at every read and write, so a better name helps more. I'm keeping the zero check on mouseSensitivity and not switching it to the new field. It is the configured value that means "mouse look off", and changing that check would alter behaviour, which is out of scope here. The same goes for the hardcoded 60° in the zoom and release code: it is noted in a comment and stays as it is.

The field is private and not serialized, so renaming it should not break any saved scene or prefab data. Every use needs renaming: the Awake assignment, the two axis reads, the zoom-in scale, and the Fire2 release reset. It is probably worth a quick search to confirm nothing else refers to the old name. A test can check that the look speed is the base sensitivity before zooming, the base times mouseZoomSensRatio while zoomed, and back to the base after Fire2 is released.